The scene "game" HUD has no world events panel, so a player cannot see which events are running. When a dynamic event such as a research race starts, nothing on screen lists it or tracks its objective, and a finished event never visibly goes away. The HUD should get a panel that lists the player's world events, each as an expandable view, and a status area showing the objectives of running dynamic events. Both should update as events begin and end, so players can follow and act on them.

The HUD setup already builds the product and sales budget screens, the tutorial panel and the query tool's window, and it ends by filling the query localizations. Nothing puts a WorldEventManagerViewModel or a WorldEventStatusUI into the hierarchy. The event system itself runs, which the tests confirm through GetActiveDynamicEvents, but it has no view. So I'm adding a small WorldEvents(hud) step, called right after the query setup, which matches how the other panels are put together in this file.

The manager view model needs two static event assets, TownAdvanced and ShareBundleAcquired, on townAdvancementEvent and shareBundleAcquiredEvent. I load them through the existing Asset helper and don't build them inline, because they are probably authored data that other code looks up by name. For the rows I use the same HostPanels.List and HostPanels.Bind pair the other list screens use. One list is bound to the manager's "worldEvents" and one to the status UI's "objectiveStatuses", so every row becomes a DataBindingListElement whose cached object is the view model. Writing a separate row builder would duplicate that binding work. Both children are created active under the HUD, so they should respond as soon as events fire.

The test should let a few frames pass after the race starts. It should then find the panel, pick the row whose worldEvent is the race, and check its eventName and hasObjectives. It should also check that the status's single row points at the race. After the race is won, it should confirm the view is gone from worldEvents and that objectiveStatuses is empty.